The closet tests cannot check the "next level" item panel. The level detail view shows the item unlocked at the next closet level, and the shop's level-up dialog has a similar panel. The test scene setup does not wire the references these panels need, so showing the level detail in a test either fails or tells us nothing. I want the closet test to open the level detail and confirm that the upcoming item's name (リボン) appears. That way regressions in the level-up item display get caught.

Today the Wire helper fills in what the scene file would normally hold. It hooks the TabSelector's onChange to whichever list component is present, ClosetSubSelector or ShopSubSelector. It also gives the ClosetLevelDetail's gageActive transform a "bar" child. Nothing creates the level-up item panel or its name text. Calling ClosetLevelDetail.Show from a test would probably hit an unset reference or show nothing. The opening test asserts "Lv.1", "+0%" and the tab titles, so the next-level item is never checked.

I plan to extend Wire to add a LevelUpItem under the detail and set its private itemNameLvMax field. The field gets a TextMeshProUGUI placed on a "name" child under an "lvMax" child, which copies the scene hierarchy rather than hanging the text on the item directly. ShopLevelUpDialog probably expects the same "levelUpItem" structure. I look it up with GetComponentsInChildren(true) because the dialog is likely inactive at wire time, and FirstOrDefault plus a null filter because the shop scene may have it while the closet scene does not. Treating both panels in one loop keeps the wiring in one place. Otherwise each scene's test would need its own copy.

For the test, after Open I call ClosetLevelDetail.Show and assert that "リボン" is among the showing texts. At level 1 the next unlock should be the ribbon. I still need to check that LevelUpItem doesn't need other serialized fields besides itemNameLvMax when it shows a non-max level. If it does, Wire has to fill those in too.